The flow test only checks instant commands like `show`, so nothing verifies what happens when the flow body starts an animation. It should confirm that the flow's end callback waits until a clip played inside the flow has finished, not firing while it is still running.

Right now the flow test has the door object show itself inside a `repeat 3` block. After `Host.RunSeconds(0.6f)` it expects three ticks, an active door, and `ends == 1`. Since `show` completes immediately, the test says nothing about whether a longer-running command holds the flow open. I want to cover that with a real clip: attach an "Open" animation of 0.4 seconds to the door via `Player.Scenes.AddAnimation` and `Player.Scenes.Clip`, and add `play Open` on the door right after `show`.

The key checkpoint is the existing 0.6-second mark. There I assert that `open.IsPlaying("Open")` is true and that `ends` is still 0. Then I run another 0.4 seconds, which should be enough for the clip to finish wherever it started inside that window. After that I assert `ends == 1`. The existing checks that "flow after end" is not logged and that the thread tag is registered should still pass after the animation, so I leave them in place.

I extend this test rather than writing a new one so the interaction is checked inside the same flow setup. I expect the engine to already wait on `play`. If it does not, this test will expose that.